When a translation unit with inline formatting tags (for example a bold span) goes into a database-backed memory, the tags are lost or cannot be rebuilt. Exact matches then come back as plain text and get a tag-mismatch penalty even when the source segment is the same, tags included. Users who set a text field to `format=trados` in the `[Fields]` config section want tags kept in a readable form in the column, such as `Click <1>here</1>.`. Searching with the same tagged segment should return a target with real tags and no tag penalty.

Today a segment reaches the database through its plain text, so a tagged unit like "Click <b>here</b>." is stored with no trace of its tags. On lookup the target is built from that text alone. Studio compares the tags in the query with the tags in the match, sees none in the match, and applies a TagMismatch penalty. That cuts the score of what is really a perfect match. The `[Fields]` config with `format=trados` is where the user says a column should hold the tagged form. I need to check that writing and reading both honour it. Writing should serialise tags as numbered markers. Reading should turn those markers back into Start/End `Tag` elements.

I want the tags rebuilt against the segment being searched, not made up from the stored string alone. That way tag ids and types line up with what Studio sent, and the penalty goes away. When the search is plain text ("Click here." via SearchText), there is nothing to align with. There the penalty should stay, and I want to pin that too so the fix does not hide real mismatches. Edge cases to watch are markers with no partner in the query, and numbering that differs between source and target.

The test should add a tagged pair under a config that marks the column TAGGED with format=trados. It should assert that the stored `src` is exactly `Click <1>here</1>.`. It should exact-search with the same tagged segment and check that the target's plain text is "Cliquez ici." and that it has a Start and an End tag. It should check there is no TagMismatch penalty, and that the untagged full search does get one. The shared helpers that create throwaway memory and glossary tables also need shorter prefixes without the underscore. Probably something now reads the table name in a way those prefixes upset, and that still needs a look.